A single step backward during file playback plays the previous CAN message twice instead of once, so anyone stepping through a recording sees duplicated frames. Stepping back by one message should output exactly that message a single time.

In the backward playback path, `canDataOutput.InsertData(backwardDataItem)` sits inside the `if` condition, ahead of `&& stepped`, and again inside the `else if`. Whenever the first branch is not taken, because `stepped` is false or the first call did not return 1, the `else if` calls `InsertData` a second time. The same item is inserted twice, so a step back emits the message twice. Reordering the condition to test `stepped` first would not help, because a stepped call whose insertion does not return 1 would still fall through to a second insertion. The clean fix is to call `InsertData` once, keep the result in a local, and compare that local in both branches. Branch selection stays the same, and a non-1 result still skips both branches, but the item is inserted only once.

For the test, I write a small DR2 file with the existing helper and load it through `GetFileInfo`. I open a stream and put its position at the end, then call the private `PlayBackwardCustom` through reflection. The call should return true, and the played list should contain ident 0x101 exactly once. That pins down the single-insert behaviour.